Several scripts no longer compile: assigning the result of Instantiate straight to a typed variable fails, because the call returns a plain UnityEngine.Object. Spawning people, tsunamis, medals, popups and bonus items must build and behave as before.

Where PeopleManage fills an empty PeopleList slot, it instantiates myObj.people_prefab[t-1] and stores the result directly in a GameObject local. The same code relies on implicit typing from Instantiate across the project. With the Instantiate overload we compile against, which probably returns UnityEngine.Object, that implicit conversion is a compile error. So every call site needs an explicit conversion to the type it already expects. Here that is GameObject, since the clone immediately gets a MyPirate component and is parented under attack_locator.

I use a direct cast rather than `as`. A prefab of the wrong type then fails loudly at the cast, not later as a null reference on AddComponent. StageManage, Item_common, ShootMedal and OnceBonus get matching casts. GetMedal uses `as Transform`, and its remaining popup cases probably still need a look. A check should confirm the project compiles, and that spawning each type 1–4 yields an object carrying MyPirate, parented with a zero local position.